The reward-video completion handler in AdManager branches on a bare number (2) to decide when to resume the roulette. That is easy to misread and breaks if reward types are renumbered. Tie the roulette branch to a named reward-video type. Also make the Tenjin local variables read like locals, not fields.

The completion switch in AdManager picks the reward path from an integer. The branch that finds the Roulette with FindObjectOfType and calls FinishedPlayingMovieAd(isSuccess) is keyed on the literal 2. Nothing there says that 2 means "continue the roulette after a video", and whoever adds or reorders reward types can quietly break it. An EnumRewardVideo type with a RouletteContinue member gives that value a name. I'll probably define or extend it alongside this. The switch still takes an int, so I cast the member in the case label instead of changing the method signature. Changing the signature would spread to every caller that passes the reward id. I need to check that RouletteContinue really equals 2 and that callers pass the same value. Otherwise the roulette never gets its callback.

While I'm in this class, the Tenjin locals in Awake and OnApplicationPause are named _tenjin, the underscore prefix this class uses for fields like _adPlugin. I'm renaming them to tenjin. The behavior stays exactly the same, including the differing key strings in the two places. A test should confirm that completing a RouletteContinue video still reaches Roulette.FinishedPlayingMovieAd with the right success flag.